The notification class raised when a clicked link can't be opened is misspelled "LinkErrorNotidication". The typo spreads into the registration, the handler signature and the senders, and it makes the type hard to find. It should be correctly spelled everywhere, with no change in behaviour.

Right now the main window registers with Messenger.Default for LinkErrorNotidication and handles it in OnLinkInvalidEvent, whose parameter is also misspelled "notidication". LinkHandler.ParseUri sends that type in three places: when parsing fails or the data layer isn't initialized, when the target type isn't handled, and in its catch block. Its doc comment also references the type. The class itself lives in the MessengerModel namespace. I'm renaming the class and its constructor to LinkErrorNotification and updating every sender, the cref and the registration together. The messenger dispatches by type, so a missed spot would either fail to compile or, worse, leave a sender and a receiver on different types.

A plain rename is better than keeping an alias. An alias would leave two types the messenger treats as distinct. I'll also fix the handler's parameter name. A project-wide search for "Notidication" still needs doing to catch any XAML or other references. A test should confirm that an invalid link still reaches OnLinkInvalidEvent.